The flood event test sets up its own fake settlement. It loads a test prefab, patches a mesh onto it by hand and reads a test settlement file. This setup is fragile and costs work to keep up. The test should use a settlement type the new game already provides.

Right now AnEventThatIsSureToHappenRecordsItsEffectsOnTheSettlement calls GameWorldFixture.NewGame() and then builds its own settlement data. It loads "Test/SettlementBase" from Resources and gives its MeshFilter a two-vertex mesh, because the plain prefab has no mesh. Then it asserts that SettlementDescription.ReadDataFromResource("Test/Settlements") succeeds and builds a "Test Village" from that. This couples the test to separate resource files and a hand-made mesh, none of which has anything to do with how the flood behaves. It also changes a shared prefab's sharedMesh, which may leak into other tests.

Settlement descriptions are probably loaded as part of NewGame, so I will build the settlement from "Chinese Town" instead. I will keep the same position SPos(5, 5) and owner Player.Players[1]. The rest of the test stays as it is: flood's chance is set to 1 and every other event's to 0. I still need to confirm that FindFromID finds "Chinese Town" after NewGame. If the test resources are used nowhere else, they may be removable. The test should still pin down that the flood's effects are recorded on the settlement.